The UI test harness tolerates Mono's DataGridView paint failures through a per-call opt-in that tests must remember to pass. Instead, the tests should handle window-thread errors the same way the program does at startup, so no test needs a special flag. This keeps the tests faithful to real behaviour.

Right now Programa's startup attaches a ThreadException handler that just writes the exception to the console. On top of that, Abrir takes a `lista` flag that wraps the click in ConListaDeBusqueda. That wrapper swallows errors whose stack trace mentions DataGridView.RefreshScrollBars and fails on anything else. Callers opt in: CatalogosTests.Menu passes True, several VentasInternasTests calls do the same, and a CallCenterTests call wraps its click in ConListaDeBusqueda directly. The cause of the error is Mono painting a grid that has no columns or has hidden leading columns. Deciding per test whether to tolerate it is fragile and does not match how the application itself runs.

I am replacing the console handler with a call to the application's own OnStartup through Evento, so the window thread handles errors the way the program does. With that in place, `lista` and ConListaDeBusqueda go away. Menu then calls Abrir with just the click, the window action and the response, and the other test files drop their `True` and their wrappers. One thing still needs checking: what OnStartup actually installs, since the tests now depend on it. A test should confirm that the catalog menus and the search-list windows open under Mono without their paint errors failing the test.